When a device's product picture has been deleted from disk, it is never downloaded again. The device keeps pointing at a missing file. Today the images are fetched again only when every listed file is still present, which is the opposite of what is needed. A missing picture should be restored the next time the device attaches. A device whose files are all present should not trigger another download.

ShouldDownloadDeviceImage returns true when deviceImageDownloaded has no entry for the device. Otherwise it negates "any file does not exist", so it downloads only when all files exist. It skips exactly the device that has a missing file. The comment above it states this backwards rule, so the comment is wrong too. The fix is to drop the outer negation, so that a device with any file where FileExists fails is downloaded again. The comment should then say the opposite. Keeping the ContainsKey short-circuit still covers devices that have never been seen.

Devices whose pictures are all present will now stop downloading again. Tests that relied on a fresh image notification at attach time probably need to request the "Product Images" setting explicitly. The ear-cushion test needs this. A test should delete one picture, such as the SIDE image, then re-attach the headset. It should check that the download count rises by exactly one and that the file exists again.